The editor script that builds the test scene and placeable prefabs leaves several things unfinished. Camera corners in the UI wiring string are never hooked up. A four-field prefab row is treated as furniture, even though furniture needs a fifth field for its plant anchor count. Generated placeables also have no mesh renderer list, and doodads have no colour renderers. So code that highlights, recolours or frames placeables probably fails on the generated objects. The generated scene and prefabs should come out fully wired so they behave like hand-made ones.

In Prefab, a row counts as a doodad when r.Length < 4. The furniture branch then reads r[3] for the movement type and parses r[4] for the PlantAnchors count. A row with exactly four entries is therefore classed as furniture and then indexes past the end of the array. The real requirement for furniture is five entries, so I change the threshold to r.Length < 5. That way any row without an anchor count becomes a doodad on the doodad layer with the smaller box. I prefer fixing the threshold to adding a length check inside the furniture branch, because the doodad/furniture split should follow whether the data can actually describe furniture.

Each generated placeable gets no MeshRenderer and leaves meshRenderers unset. I add one MeshRenderer to the object and assign it as a single-element list to f.meshRenderers. For doodads, the same list also becomes colorRenderers, set alongside the title in one tuple assignment. Sharing the list seems fine for a generated test object with one renderer. I still need to check whether any consumer mutates one of those lists expecting it to be separate. The Minifridge, ArtFurniture and LightSourceDoodad handling stays as it is.

In the UI binding string, I append a ">cameraCorners" entry after the portrait mode buttons so the camera corners field gets populated. The exact meaning of the space-prefixed ">" form in this mini-syntax is something I should confirm against the parser. A test should build prefabs from four-field and five-field rows and check which layer each one gets. It should also check that meshRenderers, and colorRenderers on doodads, are non-null and contain the added renderer, and that cameraCorners is assigned after setup.